The preview panel in the editor does not actually play anything. Pressing Play only switches the control into its running state and Seek only moves the play head marker; no video appears, and the position never advances by itself. When the movie cannot be played, nothing tells the user why. Editors also want to jump the play head straight to the next or previous cut, meaning the start or end of a clip on any track, instead of scrubbing frame by frame. Preview should play, pause and seek the real movie, show a message when it cannot, and support cut-to-cut jumps.

At the moment the preview view model only keeps its own state. Play rewinds to zero in one case and then sets PlaybackState to Running. Pause switches Running to Paused. Seek(position, async) assigns CurrentPlayPosition and does nothing more. AttachView stores the playback element and builds the event helper, but nothing ever hands the timeline to a real player. When the movie changes, _currentTimeline and _duration are refreshed, and that is all. The state and the UI look right, but no engine sits behind them.

The playback element already has a slot for the player, so in AttachView I will look up the Border named "SamplePlayer" and keep its SamplePlayer child. Looking it up there keeps the IPreviewView signature the same. I only pick the player up once and subscribe to PlaybackEventChanged once, so attaching a second time does not double the handlers. Loading is lazy and happens in one place, a LoadPlayer helper. It converts the timeline with ToTimelineCOM and passes the frame rate from EditingViewSolution.Current.Setting. It then seeks to the current play head without async, because positions chosen while nothing was loaded have to take effect. Rebuilding the engine timeline on every edit would be wasteful. Instead, the refresh path clears _isPlayerLoaded, and the next Play loads again. A COMException from the engine is traced through NVTrace. PlaybackError is then set to the localized "EditingUI.PreviewCannotPlay" string, and Play returns before it sets Running, so the control does not pretend to play. A successful load clears the error.

The player drives the view model back through its events. CurrentPositionUpdated carrying a long updates CurrentPlayPosition, so the play head moves during playback. MediaEnded goes through Pause. Pause only acts when the state is Running, and it calls _player.Pause only if something is loaded, so the state and the engine stay in step. MediaFailed and OutOfMemory clear the loaded flag, set the state to Stopped and set the same error. The next Play then tries a fresh load. Seek forwards to the player only when it is loaded. Otherwise the position is kept and applied at the next load.

For cut jumps, FindCut walks every track's items and considers each StartTime and StartTime + Duration. It uses strict comparisons against the play head. An edge exactly under the play head is therefore skipped, which is what lets repeated presses keep moving. The fallback is _duration going forward and 0 going back. So the jump lands at the end or the start of the movie when no cut lies that way, and also when no timeline is loaded. The two commands just call Seek(FindCut(...)), which means they reuse the player forwarding.

Other pieces have to exist for this to work. PreviewCommands needs JumpToNextCutCommand and JumpToPreviousCutCommand, probably with key bindings. The string resource "EditingUI.PreviewCannotPlay" has to be added. The playback XAML has to host the SamplePlayer inside that named Border and show an overlay bound to PlaybackError. I should also check that the ToTimelineCOM conversion covers every item type that can sit on a track. Separately, the track view model's ViewMode setter gets an OnPropertyChanged("ViewMode") so views follow changes to the display mode.

Tests should pin FindCut first. Cases are clips on several tracks, the play head sitting exactly on an edge, the play head before the first cut and after the last, and no timeline at all. For the player, a failing load should leave the state unchanged and PlaybackError set. Seeking before the first Play should be applied at load time. A change to the timeline should force a reload on the next Play. MediaFailed should leave the preview Stopped with the error shown, and MediaEnded should leave it Paused.